The Firefox extension scanner shows wrong add-on details. When an add-on folder has no name, its display name falls back to the parent extensions folder, so every unnamed add-on shows the same text. The install.rdf reader starts reading name, id, description and creator at the wrong offsets. Names lose their first character, and the other fields start either inside the tag or past its end. The escaped-tag form of the name can also be read when the tag is missing.

These fields should be read correctly, and an unnamed add-on should show its own folder name. The public entry points and helper calls should also follow the project's current naming, Get…FilePaths for the collectors, so that callers stay consistent.

The class has two collectors. `MozillaFireFoxExtensionsRegistry` walks the registry add-on keys. It takes each subkey's default value as a path and keeps it only if `File.Exists`. `MozillaFireFoxExtensions` scans profile folders for loose files and for add-on subfolders. For the subfolders it calls the RDF reader to get the name and id. Both collectors can filter by content hash against `FilePathStopAt`, and both can fill `ASEPObject` entries. The visible problems are in what ends up in `DisplayName`, `ASEPID` and the description and creator fields.

The display-name fallback uses `Path.GetDirectoryName(subdir)`. That returns the parent extensions folder, not the add-on's folder, so every unnamed add-on in a profile gets the same label. `Path.GetFileName(subdir)` returns the last segment, which is the add-on's own folder name. I'll use that in both the hash-matched branch and the unfiltered branch.

The RDF reader finds a tag with `IndexOf` and then adds a fixed number that doesn't match the tag. Take "<em:name>Foo": the tag is at index 1, and '>' is at index 8, so the value starts at 9. The current skip of 9 lands on 10 and drops the first letter. The id skip of 16 overshoots "em:id" by far. The description skip of 12 is shorter than "em:description", so reading starts inside the tag name. The creator skip of 16 overshoots too. Rather than work out each constant again, I'll write every skip as the tag literal's length plus one for '>'. For the escaped branches I'll use the length of the full escaped opener, "em&#58;…&#62;". That makes each offset correct by construction and easy to check against the tag text. The end search for "</em" or "&#" stays as it is.

The escaped-name branch is the odd one. Unlike the id, description and creator branches, it has no found check. A missing tag gives -1, and the old code then read from a small positive offset, guarded only by finish > start. With the new skip, a missing tag gives an index one short of the opener's length. So I'll require `indexValue` to be at least the opener length as well as finish > start. A tag at position 0 still passes. The plain-tag branches keep their existing `> 0` checks.

Alongside these fixes I'll rename the collectors to `GetMozillaPluginsFilePaths` and `GetMozillaExtensionsFilePaths`, including the parameterless overload. That matches the Get…FilePaths names that other collectors in the project are moving to. The helper calls move to the shared utility names: `RegistryUtils.GetSubKeyNames` and `GetValue`, `FileSystemUtils.GetQMD5HashFromFile`, `GetFileName` and `ReadWritableFileTo`, and `Program.LogError` in place of `DebugThis`. Those helpers are being renamed across the project, so this file has to follow them to build. Whatever calls the old Firefox method names also needs updating, and I still need to search the project for those call sites. The registry collector's logic, its Vendor fallback to the subkey name, and its error handling stay the same. Only the names it calls change.

For tests, I'd feed the reader a small install.rdf with `<em:name>Foo</em:name>`, an id, a description and a creator, and check that each value comes back exactly, with no dropped or extra characters. I'd do the same with the escaped "em&#58;name&#62;" form. A file with no name tag at all should leave the name empty. An add-on folder with no readable name should get its own folder name as its display name, not the parent path. Hash filtering should behave as before.